When the circular zone map is saved, the sampled-zone grid is supposed to land in its own file next to it. If the save path doesn't contain ".circular.grd" in exactly that lowercase form (for example "Map.GRD" or a user-typed name), both grids get the same path and the second save overwrites the first. The two outputs must always end up in separate files, whatever the extension's case.

Today the default save path comes from CircularZoneMapGrid.Path by replacing ".grd" with ".circular.grd". The sampled-zone path comes from the save path by replacing ".circular.grd" with ".circular.SZ.grd". Both replacements are ordinal and case-sensitive. An input named "Field.GRD" never gets the ".circular" part, and its sampled-zone replacement then finds nothing. The same happens when the user edits the save path to something without ".circular.grd". In those cases oSampledZonePath equals CircularZoneMapSaveGrid.Path, and GridSaver.SaveGrid writes the sampled grid over the circular one. The existing comment even describes this collision.

I'll make both replacements use StringComparison.OrdinalIgnoreCase so uppercase extensions follow the normal naming. I'll keep the replacement rather than rewrite the naming scheme, so the usual "a.circular.grd" to "a.circular.SZ.grd" output stays the same. As a fallback, if the derived path still equals the save path (compared ignoring case), I'll swap its extension for ".SZ.grd" with Path.ChangeExtension, so "b.grd" becomes "b.SZ.grd". A path with no extension gets ".SZ.grd" appended. I need to check that Path resolves to System.IO.Path in this class, and I'll update the comment. Tests should cover four save paths: "a.circular.grd", an uppercase "A.CIRCULAR.GRD", "b.grd", and a default derived from an uppercase ".GRD" source. Each must give a sampled-zone path different from its save path.